Several test classes each carry their own private reflection helper for reading a component's non-public fields. RoleTests, NavigationTests, ShopTests and MatchTests all do this, with slightly different rules. Some search only the exact type and only non-public members; one also walks base classes and includes public members. This duplication is noisy, and a field declared on a base class or marked public can be read in one suite but not another. I want a single field-reading helper that every test suite shares and that behaves the same everywhere. The existing tests should keep asserting exactly what they assert today.

In RoleTests today there is a static FieldOf<T>(Component, string) helper. It calls GetType().GetField with NonPublic | Instance and casts the value to T. Every assertion on RoleUI and the role window goes through it, for example nameText, sizeText, speedText, cooldownText, imageIcon, freeImage, goButton and RoleScrollSnap. NavigationTests has a near-identical FieldOf<T> that takes an object instead of a Component. ShopTests has an internal non-generic Field(object, string) with the same binding flags. MatchTests has its own Get, which loops up through BaseType, also includes Public, and returns null when nothing matches.

So there are four copies and they do not agree. The exact-type versions cannot see a private field that lives on a base class. On a miss they also fail with a bare NullReferenceException from calling GetValue on a null FieldInfo. The MatchTests version is more forgiving, but it hides a typo behind a null that only shows up later as a cast or null error. Anyone writing a new test has to pick one of these or write a fifth.

My plan is to put one generic Field<T>(object target, string name) on the shared test base. RoleTests, NavigationTests and ShopTests derive from GameTest and MatchTests from MatchTest. I need to confirm that MatchTest sits under GameTest, or else give both the same helper. The helper should adopt the broadest lookup of the four: walk the type hierarchy and accept both public and non-public instance fields. That way MatchTests' reads of actionDelayMin on CardAgent and SwitchToCard/SwitchToEmoji on AvatarController keep resolving, whichever class actually declares them. A missing field should fail loudly and name the field, not return null. No current caller relies on getting null back, but that still needs a check once everything is switched over.

Making it generic lets RoleTests and NavigationTests keep their typed calls, such as Field<Text>(ui, "nameText").text and Field<RectTransform>(brake, "UpperPanel"), with only the name changing. ShopTests and MatchTests already cast at the call site, so they can call Field<object> and keep their casts. That includes the (float) unbox of actionDelayMin, which works because the boxed value is a float. I could rewrite those call sites to typed calls as well, but keeping the casts makes the migration mechanical and easy to review. Then I delete the four local helpers.

On edge cases: a field hidden with the same name on a derived class will resolve to the most-derived one first, which matches what Get did. Static fields stay out of scope, because none of the suites read any. The generic cast to T will throw an InvalidCastException if a caller asks for the wrong type. That is the same behaviour the old FieldOf<T> had.

The RoleTests assertions themselves must not change. They cover the RoleUI text for the main role, the update when mainRole switches to 3 including the icon sprite, and the window ordering 3, 1, 4, 2. They also cover the owned/unowned labels, the "??" placeholders for the locked role, goButton visibility, and that Engine.Errors stays empty. Those tests, plus the Shop, Match and Navigation suites passing unchanged, are the real check that the shared lookup resolves every field the old helpers did. A small direct test is also worth adding: it should read a private field declared on a base class, and check that an unknown name fails with a message naming the field.